Two comments in the function-draw coordinate control name a method, SetObjectData, that is not what restores saved state. One also says "translation" where the code uses Location. Anyone reading them to understand the save/restore round trip is misled. The comments should name the right method and wording.

The comment above the `_dictionary[inputExpress] = paths` assignment says the null placeholder comes from AddGraph and SetObjectData. The comment in the save-info builder says SetObjectData subtracts CenterPoint again on restore. The method that takes a MathCoordinateSaveInfo back and undoes the CenterPoint offset is probably SetSaveInfo. I still need to confirm that it exists under that name and that it both inserts the placeholder and subtracts CenterPoint. If so, both comments point readers to the wrong place.

This is a comment-only fix, so behaviour does not change. The worked example (centre 300,300 and location 40,-10 saving 340,290) already matches RenderTransformX/Y being set from CenterPoint plus Location. I only switch "translation" to "location" so the wording matches the Location property used there. No test is needed. An existing round-trip test, if there is one, would already pin the save and restore arithmetic.